The Dropbox provider has several problems. Walking the whole tree from the root, with no folder given, gives an empty list instead of the root's contents. A walk started with an already-cancelled token may never finish. A folder listing that fails at any level is ignored, so callers get an empty or partial list as if it were complete. MoveItem ignores the name it is given. Saving a newly created provider that has no account yet throws. Each should behave as expected: list the root, always finish, report failures, move to the given name, and save. Yandex shares the walk and move faults.

The recursive walk in EnumerateAllItems wraps an async lambda in a Task and hands back a TaskCompletionSource's task. The lambda reads folderName.FullPath and folderName.Name without checking for null, so a root walk throws a NullReferenceException inside the try. The catch is empty, and then SetResult runs on an empty _res. The caller sees a successful, empty list. I want a null folder to mean the root: the listing request uses "", and relative paths start at the root's contents, so a file directly in the root gets an EnumRelativePath of "". I will compute that prefix once and use it for files, for folders, and for the path passed to scanFolder. It stays "Name\" when a folder is given.

The cancellation token is passed to the Task constructor. As the existing comment notes, this means the body does not run when cancellation was already requested, so taskCompl is never completed and anyone awaiting it waits forever. The simple fix is to not give the token to the constructor. The body then always runs and always completes taskCompl. Presumably the loop's own checks of _cancelProcess make it stop at once, so a pre-cancelled walk returns an empty list. I need to confirm the loop really checks the token before relying on that. Keeping the token and completing taskCompl from a continuation would also work, but it adds a second path for a problem that dropping one argument solves.

Errors are swallowed at both levels. A result that is not OperationResult.Ok is silently skipped. Any exception, whether in the top-level await or in scanFolder's blocking .Result calls, goes into an empty catch. A refused token or a failed subfolder therefore yields a list that looks complete but is not. I will throw on a non-Ok result carrying result.Error, both at the top level and in scanFolder. scanFolder's catch will rethrow so the failure reaches EnumerateAllItems. There, the catch will call taskCompl.SetException and return before SetResult. That way one unlistable folder fails the whole walk instead of returning a partial list.

MoveItem calls RenameFile(file, file.Name), so the target name is thrown away. It should pass toName. SaveToStream writes _account directly. BinaryWriter.Write throws on a null string, so a provider built with a null account cannot save its session even after getting a token. Writing _account ?? "" fixes this. The token fields still need to exist, and I am not changing that requirement.

The Yandex provider has the same walk structure and the same MoveItem bug. It needs the same changes: no token on the Task constructor, throw on a non-Ok listing (res.Error and items.Error), rethrow from its scan helper, SetException in the outer catch, and pass toName. I am not adding root handling there, since this task only covers the Dropbox root case.

Tests should pin down several behaviours. A new Dropbox provider with a null account saves a record whose account string is "" and whose token is non-empty. A root walk returns entries like "Docs", "Docs\Sub", "Docs\a.txt" and "b.txt" when each entry's relative path is joined with its name. A walk started with a cancelled token completes within a bounded wait and is empty. A walk with a refused token throws instead of returning an empty list. For both providers, MoveItem with a new name puts the item under that name in the current folder, with its contents intact.